The album art source classes use variable names that hide what the values hold. In the Discogs search, a counter named as if it counts searches actually counts results added toward the daily cap, and a value called a release URL is really a master ID. A loop counter that limits rows examined has the same name as a Juno Records counter that tallies images added. A list of results is named like a string. Future fixes to the cap and row limits are easy to get wrong. The names should say what each value holds, with no change in behaviour.

In the Discogs search, `intDisSearches` is incremented only when a `SearchResult` is actually added, meaning its width is above 99 or reported as 0. It is not incremented per request. When it goes above 1000 at the end of a search, `dtTimeMaxOut` is stamped. Later calls return an empty list until a full day has passed, and then the counter goes back to 0. The existing doc comment even has to explain that the name is misleading. `cntResult` is incremented for every row examined, whether or not that row produced a result, and the loop breaks once it is above 3. Separately, the loop also stops when the list reaches `resultsRequested`. `releaseUrl` holds the last "/" segment of `master_url` and is appended to the masters endpoint, so it is an ID, not a URL. `strResult` is a `List<SearchResult>`, and `objStream` is just a stream that may be wrapped for gzip or deflate.

The real problem is that these names contradict the comments next to them, so a reader has to trust the comment over the code. That is where mistakes will creep in when someone next touches the daily cap or the row limit. I'll rename them for what they are: `dailyResultCount`, `dailyCapReachedTime`, `rowsExamined`, `masterId`, `results`, `stream`, and `image` for the loop variable over `Descendants("image")`, which currently reads as `thumbnail`. The temporary `tsSinceMax` becomes `sinceCapReached`.

I considered a single shared name for the per-loop counters across sources, but that would repeat the current confusion. In Juno Records the counter is incremented only when a result is loaded and is checked in both loops, so `resultCount` fits there. In Discogs it counts examined rows, so it gets a different name on purpose. I'm also keeping the existing comments that explain counting semantics, updating only the identifiers they mention. Pulling the cap logic into a helper or changing the thresholds would be a behaviour change and belongs elsewhere.

The same cleanup applies to the sibling sources so the codebase reads consistently. Juno Records gets `results`, `resultCount` and `response` in place of `TheResponse`. In AlbumArtExchange, the query range variable `feedEntries` becomes `image`, and the anonymous members become `imageElement` and `description`. In Google Image Search, `strResults` becomes `results`, `posPi` and `posMatch` become `markerIndex` and `initData`, and the garbled "local's" wording in the constant comments becomes "holds". Other sources probably carry the same prefixed names, and they need a look too.

The edge cases in a pure rename are collisions and shadowing. I need to confirm that no existing local, parameter or field in each method already uses `results`, `image`, `stream` or `response`. I also need to check that the renamed anonymous members in the LINQ query are referenced consistently in every projection, including the `FileName` substring expression. The static fields are private, so no outside code should depend on them, but a project-wide search for the old names is still worth doing in case reflection or tests touch them.

Tests should pin down behaviour that must not move. A search returns an empty list immediately after a connection failure. No more than four rows are examined, even when some are filtered out. Images with width 1 to 99 are dropped, while width 0 is kept. The count reaching above 1000 causes empty returns until a day has elapsed, and then counting resumes. For Juno, one article with several images can still fill the requested quota.